When the overlay presenter inside a MapOverlayPanel is asked to reposition before its template has been applied, it throws because it has no visual child yet. Repositioning at that point should be quietly skipped, and the panel should keep working normally once the template is applied.

Right now the presenter handles a reposition request by checking that its Parent is a MapOverlayPanel. It then calls VisualTreeHelper.GetChild(this, 0) with no guard on the child count. The comment above that call already says index 0 needs the presenter to have its visual child. Before the template is applied there is no child at index 0, so GetChild probably throws an out-of-range exception rather than returning null. The later null check never gets a chance to run.

I'll check VisualTreeHelper.GetChildrenCount(this) first and treat a count of zero as a null child. That way the existing "child != null and not Collapsed" condition does the skipping. Catching the exception would also work, but it hides other faults. A count check costs almost nothing. If there is no child, InvalidateArrange on the panel is simply not called. That seems fine, because applying the template should probably lead to its own layout pass, though this is worth confirming. A collapsed child is still skipped the same way. The comment needs rewording to match. A test should raise a reposition before the template is applied, with a MapOverlayPanel parent, and expect no exception. It should also confirm the panel is still invalidated once a visible child exists.